On the tours step, the list of tours is not reliably limited to the picked commission type and delivery date. After going back and choosing another date or type, tours from an earlier load can still appear, which misleads pickers about what to commission. The list should show only the chosen type's and date's tours, or the "Keine Touren vorhanden" placeholder when there are none.

Today loadTouren asks RuestService.GetRuestTourenByKommmissionstyp for the tours of the current KommTyp, Ruester and Lieferdatum, then adds each TourInfo that has an Oid to the shared TourRepo without clearing it first. How repeated loads behave is left to that repository, so tours from an earlier type or date probably pile up. My fix is to clear TourRepo right after the service call returns and before the loop. Clearing only after a successful answer means a service error still leaves the cached tours for display, which is better than an empty list. Clearing at the top of the method would lose that fallback. The doc comment on loadTouren needs rewriting to describe this.

The J06 test has to be widened. It should open type 120, go back, pick the second date and assert exactly "S1|05:45|1" and "N1|10:00|1". Then it should go back to the type step, choose 130 with the first date and assert the placeholder row. That second check pins down that the earlier load's tours are gone.